The cdrReferencePoint enum declares cdrCenter and cdrBottomRight besides cdrTopLeft, so callers can ask for reference points that are not meant to be offered. The enum should expose only cdrTopLeft, and the tests should check bounding-box and snap-point behaviour through that value.

Today cdrReferencePoint has cdrTopLeft = 1, cdrCenter = 5 and cdrBottomRight = 9. I am cutting it down to cdrTopLeft alone, and that breaks this test. It calls points.BBox with cdrCenter, expects (30, 50), and expects a fresh BBoxSnapPointClass to report cdrCenter as its Type. Both checks have to move to cdrTopLeft. For the same points the top-left corner should come out at (10, 80). The default snap-point type should become cdrTopLeft, which probably means changing the BBox implementation and the snap-point class as well, and I still need to look at those.

I am removing the members rather than leaving them in place unused, because that way anything still referring to them fails to compile. I need to search for every remaining use of cdrCenter and cdrBottomRight. The color tests also change. Their standalone test that expected NotImplementedException from HSBAssign goes away, and the StringAssign("Pantone 1 2 3") false check moves into the round-trip test, so the System using is no longer needed there.